The online licence test confirms that the licence text parses into the right ID, burn count and message. It never checks that the registration the main window saves from that licence loads back the same. A later start could therefore lose the customer's ID or options without any test failing.

Today LicenseTextGivesCustomerContainersAndOptions stops once it has checked the parsed licence fields. I want it to go on and open a MainWindow against the same VendorServer, hand it the licence through Form.ProcessReceivedLicense, then load a fresh UserRegistration. The test should assert the ID 42, the five option flags and the local count of 3 together in one tuple comparison, so a single mismatch shows the whole picture. This writes to the saved registration that the run's tests share, so I wrap the test in OnlineJobTests.KeptRegistration. That class is private today, so it has to become internal.

Loading twice brings up a read-side concern. GetSerial and ReadOptions take the byte array straight from Registry.GetValue and then work on it. If that work changes the buffer in place, and the array handed back is the stored one rather than a copy, the first load could corrupt what a second load reads. I'm not sure either condition holds, but cloning each array before use makes every load independent at little cost. The test then pins down that a save followed by a separate reload still returns the licence's values.